Cutting the {names} out of an ability text also removes the character right after each closing delimiter. "a{bc}d" comes out as "a" when it should be "ad". Text that follows a bracketed name is lost from the ability's values. The same bug shows up in the effect spawner's "[...]" extraction.

The loop in Ability walks the found points from back to front, so earlier indices stay valid as the string shrinks. For each point it calls Remove starting at output[j].x - open.Length. The length is output[j].y + open.Length + close.Length + 1. The extra +1 runs one character past the close delimiter, and the comment even documents "a{bc}d" turning into "a". The right span is exactly the open delimiter, the enclosed text and the close delimiter, so I drop the +1. The comment then reads Remove(1, 4) leaving "ad".

EffectSpawner's bracket extraction has the identical off-by-one, so it gets the same fix and the same comment update. With the +1 gone, a delimiter at the very end of the string now fits. Adjacent groups like "{a}{b}" no longer each eat a character of the text that follows them. Tests should pin "a{bc}d" to "ad", check a trailing group and back-to-back groups, and do the same with square brackets in the spawner.